The test helpers carry two kinds of copy-paste that make them harder to extend. The SharePoint stub fixture borrows its "start a background server" and "is the port open" helpers from the SMTP fixture, so an unrelated fixture depends on the mail one for generic process and port handling. Separately, the direct-Process and full-ProcessRequest test entry points each build the route data and assemble the answer by hand. I want the generic server helpers to stand on their own and the shared request setup and teardown written once, with test behaviour unchanged.

Right now the Smtp class owns two public static helpers, Background and Listening. Background runs a command through /bin/sh, detached with its output sent to /dev/null and placed in the background, and waits only for the shell to exit. Listening tries a TCP connection to 127.0.0.1 on the given port and treats a SocketException as "not listening". The Smtp maildir property uses them for the aiosmtpd server on port 2526. The SharePoint folder property also calls Smtp.Listening and Smtp.Background for its own stub on port 8091. Nothing in these helpers is about mail. They sit in Smtp, so the SharePoint fixture ends up reaching into the mail fixture for generic work.

I'll move both helpers unchanged into a small static class of their own, Servers, next to the other test helpers. I'll point both fixtures at it. The bodies stay exactly as they are: the same shell quoting, the same redirection, the same WaitForExit, the same catch. Each fixture's polling loop also stays as is, up to 50 checks with a 100 ms sleep between them. I'm not going to merge the two fixtures' start-and-poll sequences into one method. They differ in small ways. The SMTP one returns early when its port is already open, and the SharePoint one wraps the start in an if, and they use different interpreter paths. Folding those differences into parameters would blur two short, readable blocks for little gain.

The second duplication is in the request helpers. Process and ProcessRequest both create a StringWriter, build the context, copy every public property of routeValues into a new RouteData and assign it to handler.RouteData. After the call they both flush the response and build an Answer from the status code, the output text and the context. I'll pull the setup into a Routed helper that calls Context and then sets the route data, and the teardown into a Finish helper. Each public method is left with only the part that differs. Process sets handler.context, initialises MultiLanguageUtils inside a Session, and calls Process. ProcessRequest calls ProcessRequest. The order stays the same: the context is built before the route data is set, and in Process handler.context is still assigned after routing and before language init. ProcessRequest still passes a null body, an empty query and null headers.

There are a few edge cases to keep. A null routeValues must still fall back to new object(), which has no public properties and so gives an empty RouteData. The StringWriter has to be created by the caller and passed into both helpers, because Finish reads the text from that same writer after the flush. Routed returns only the context, so the caller has to keep its own reference to the writer.

Other files change too. Because Background and Listening were public on Smtp, other fixtures or tests may call Smtp.Background or Smtp.Listening directly. I need to search the project for those names and switch each one to Servers, or the build will break. Smtp keeps its maildir property and its reading of received letters. Only the generic members leave it.

As for testing, this is a pure refactor, so the existing suite is the main check. Tests that go through Process and ProcessRequest should return the same status codes and text. Mail tests should still find letters in the maildir, and SharePoint tests should still reach the stub on 8091. One behaviour worth confirming is that when a stub is already listening, the fixture does not start a second copy. Another is that the test run still finishes without waiting on the background servers.